Callers of the run-flag helpers in this services class must spell out every boolean, even for the common case. Marking flags as a query execution, or initialising interactive flags that are neither delegated nor staged, is needlessly verbose. The usual values should be implied when omitted.

Today setQueryExec requires an explicit value. It forwards straight to setFlag with RUNFLAGS_ISQUERYMASK, so a caller wanting to turn the query bit on still has to pass true. InitFlagsInteractive likewise demands both delegated and allowStaged, although most interactive runs are probably neither. I'll add optional parameters: value defaults to true, and delegated and allowStaged default to false. That fits the common call without adding overloads, and existing calls that pass every argument compile and behave the same.

The catch is that default values are compiled into each caller. This only matters across assembly boundaries, and only if a default changes later. With two bools on InitFlagsInteractive, positional calls stay unambiguous, since the leading one is always delegated. Other files will then drop the redundant arguments at call sites. Tests should check that setQueryExec(flags) matches setQueryExec(flags, true), and that InitFlagsInteractive(flags) matches InitFlagsInteractive(flags, false, false).